Only sync fields and sync references carry a "was changed" flag that owners can check and clear. Other sync elements such as collections have no such flag, so owners have to track their changes some other way. Every sync element should offer the same change flag with the same read-and-clear behaviour.

Right now SyncField<T> and SyncRef<T> each declare their own WasChanged property and an identical GetWasChangedAndClear method. The flag is probably set somewhere on their value-change path. Any other sync element has nothing comparable. Every change already goes through SyncElement.SyncElementChanged, which then raises Changed and notifies the parent. That is the one place to set WasChanged = true, just before Changed fires. I will then move the property and the read-and-clear method into SyncElement and delete both copies. Callers that use the public members on fields and refs keep working through inheritance. Interfaces that declare these members are met by the base class. I still need to check whether either subclass sets the flag itself anywhere else, so nothing is left doing it twice.

SyncElementChanged has an early return before the new assignment, so in that case the flag stays unset. A test should check this. It should also check that a field change, a ref target change and a change on another kind of element each set WasChanged, and that GetWasChangedAndClear returns true once and then false. While I am in the base class, I am also adding the OwnDataChanged hook for changes with no member, plus NameWithPath and IsLoading around InternalLoad. Whether child changes also mark the parent depends on how ChildChanged is overridden, which still needs a look.